Several report and export downloads store the raw bytes from `ReadAsByteArrayAsync` in a variable called `responseString`. The name suggests text when the value is a byte array, which misleads anyone who reads the save paths. The variables should be renamed to say what they hold, with no change in behaviour.

In this method the response body comes back through `ReadAsByteArrayAsync().ConfigureAwait(false)` and is passed straight to `IO.SaveBytesToFile` along with the file name taken from `GetFileNamePart`. The local holding it is called `responseString`. That name is wrong and could tempt someone to treat the value as text, for example to decode or log it as a string, which would corrupt binary files like PDFs or Excel workbooks. The same misnaming appears in the other download paths: the PDF opener, the list analysis Excel export and the ribbon report fetchers.

I rename the local to `responseBytes` and keep everything else as it is. I also realign the continuation lines of the chained call so they still line up under the shorter name. I choose a rename over changing types or adding a string read because the calls, the `EnsureSuccessStatusCode` check and the file-name handling already work. The `ContentDisposition` null case noted in the list analysis export stays as it is, because that is outside this change. No new test is needed. The existing download tests should still pass and should still save the same file bytes.